The handler that uploads order product lines to SpeedyCraft is hard to read and review. Its locals carry meaningless names such as text, text2 through text11, dateTime through dateTime5, flag, num, list, sql2, ex2 and ex3. You have to trace each one to learn whether it holds a tracking ID, a storage, an error message or the sync watermark. Please give these locals names that say what they hold, so the sync-date logic, the SQL building and the per-row checks can be followed. Behaviour must not change at all: same query, same messages, same results and same returned LastChange.

The method reads a default storage setting and turns it into the SQL word NULL when it is empty. It derives a sync date from args.LastChange, raising it to 1 January 1999 and switching off the LastEdit filter when it is older. It builds sqlKmd and ORs in the failed TrackingIDs from IncludeIDs. Then it walks the rows, uploading each line, and advances the returned LastChange to the newest LastEdit it read. All of that is correct. The only problem is that it is written with placeholder names. The string called text is the default storage, text3 is the per-row error message and text4 is the TrackingID. The variable dateTime is the value handed back as LastChange, while dateTime3 is the date used in the query. With names like these it is easy to mix up the starting date and the outgoing watermark, or the order number and the product number, when editing.

My plan is a rename and nothing else. text becomes defaultStorage, list becomes results, and dateTime becomes newLastSyncDate. dateTime2 becomes minSyncDate, dateTime3 becomes syncDate and flag becomes useSyncDate. text2 becomes includedIds and num becomes rowIndex. Inside the loop, dateTimeOffset and dateTime4 become downloadedAt and lastEdit. The row fields become trackingID, productName, productID, storageID, quantity, priceOut and orderID, and text3 becomes errorMessage. After the loop, text11 becomes maxLastEdit and dateTime5 becomes maxLastEditDate. I considered also tidying the logic: the pointless first assignment of DateTime.Now, the string-built SQL, and the storage check that can overwrite an earlier message. The existing comments describe that behaviour as intended, though, and bundling fixes into a rename would make the review much harder. So the logic stays exactly as it is.

A few names collapse. sql2 becomes sql, and ex2 and ex3 both become ex. I need to check that C# scoping allows this. The first sql lives in the block for a missing order, and the second in a sibling block inside if (success), so neither encloses the other. The lock-renewal catch inside the loop already uses ex. The catch around NewestDateString comes after the loop, and the outer catch belongs to the try that surrounds everything. A catch variable is scoped only to its own catch block, so none of these shadow one another and the compiler should accept them.

The string literals must stay byte-for-byte the same. That covers the Norwegian messages, the log text, the embedded UPDATE statements and the pieces of sqlKmd, because the log output and the generated query are what people compare against. Only the variables spliced into them change. The comments already in the method refer to concepts rather than variable names, so they can stay as they are. Each reference to a renamed local has to be updated everywhere, including the ones used inside string concatenation, in the Execute parameters and in the final result initializer.

Nothing outside this method should be affected. Every renamed identifier is a local, and the public surface stays the same: the returned Status, StatusDescription, RecordResults and LastChange. I should still do a quick search to confirm nothing relies on these names through reflection or similar, though that is unlikely for locals.

A test should pin down the unchanged behaviour. For a given connection setting and args, sqlKmd should be identical. That includes an empty default storage producing NULL, a LastChange before 1999 producing no LastEdit clause and no IncludeIDs clause, and IncludeIDs being wrapped in matching parentheses. The per-row results and error messages should match for a missing order, a missing product and an empty storage. LastChange should come back as the starting date when no rows are found, and as the newest LastEdit when that is later.